The no-licence tests only check that creating the licence checker shows the "altlicencia" dialog. Nothing checks the real program start in that state. It should show the same dialog and then return without opening or running the main window.

Right now the test constructs `LicenseChecker` inside `Dialogos.Responder`. It asserts that `cerrar` is not 1 and that the recorded dialogs include "altlicencia". That covers the checker on its own. It says nothing about what `Program.Main` does with the result. A regression there could leave the user facing a main window after the licence dialog, or a start that never returns, and no test would catch it.

I want the test to run the entry point itself, in the same no-licence setup, and reuse `Dialogos.Responder` so the dialogs are recorded and answered. `Main` is non-public and static, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static` and `Invoke(null, null)`. That needs a `using System.Reflection`. Passing null arguments assumes `Main` takes no parameters, which I still need to confirm. The test should pin two things. The start shows "altlicencia", and the call returns at all, which shows no main window's message loop kept it running. Production code stays unchanged.